The configuration form's code has accumulated clutter that makes it harder to read and maintain. Pens get their width set to the value they already have, a second pen is created and disposed without ever being drawn with, and objects are built only to be overwritten on the next line. Characters are converted to characters, and register addresses are copied into local aliases, one of them misleadingly named as a function code. I want this noise removed so the code says plainly what it does. The drawing, the Modbus frames sent and received, and the displayed values must stay exactly the same.

The painting code draws the group box borders and then the bracket lines with a shared pen. It sets `pen.Width = 2` once before the low/high bracket lines and again before the lines that join the prescale and postscale boxes to `buttonCalculate`. Nothing between those two assignments changes the width, so the second one does nothing. The first one is only redundant if the pen is already 2 wide when it is reached. The border lines just above do not touch it, so this probably holds, but I still need to check how that pen is created before I drop the assignment. In the other paint handler, the pen is created with width 4 and then set to 4 again. `pen2` is created at width 2 and disposed, and nothing draws with it. I can remove all of that without changing any pixels.

The two handlers that read ranges and factors each allocate a `Modbus` with `new Modbus()` and then immediately replace it with the result of `get_user_entries_modbus(true)` or `get_user_factors_modbus(true)`. The first object is thrown away. I'll declare `param` directly from the call. The comment above the entries call describes the overwrite, so it has to lose that half and keep only the note that the four range fields come from the device over Modbus. If the call throws, nothing changes, because `param` is only used inside the same `try`.

In the special-character scan, `s[j]` is already a `char`. `Convert.ToChar` on a char returns it unchanged, so comparing `s[j]` directly to `'.'` and to `special_chars[i]` gives the same result. That holds both in the inner loop and in the branch that counts periods into `result.period_count`.

The register reads and the factor write each copy a class-level address into a local before passing it to `F4_cmd` or `F16_cmd`: `VERSION_ADR`, `CDPMB_CAL_ZERO`, `CDPMB_FACTORY_SCALE` and `SCALE_PRE_POST_ADR_Hi`. None of these adds meaning, and they invite the locals to drift from the constants. The worst one is in `get_user_factors_modbus`, where `SCALE_PRE_POST_ADR` is stored in a local called `WRITE_HOLD_REGS_Fn` and passed as the address argument. A reader would take it for a function code, especially since the write routine has a real `WRITE_HOLD_REGS_Fn = 16`. Passing the constants directly makes each call say which register it reads. I considered renaming the locals instead, but a well-named copy of a constant is still a copy, so I'll remove them. I'm leaving the other locals such as `READ_HOLD_REGS_Fn` and the register counts alone. Whether they are all used is a separate question, and I don't want to widen this change.

The same kind of cleanup is going into sibling files: redundant casts such as `(byte)255` and `(int)238`, a redundant `ToString()` on values passed to `double.TryParse`, and an unused `index` local. The edge to watch there is the comparisons of reply bytes against `func_code | 128`. Without the cast the comparison is done in `int`. That is only equivalent if the value fits the type it was cast to, which holds for a Modbus function code with the high bit set, but I'll confirm the type of `func_code`.

There is no logic to test here, because the aim is identical behaviour. The useful check is that the bytes handed to `F4_cmd` and `F16_cmd` are unchanged: the firmware version read at `FIRMWARE_VERS_ADR`, factory zero, factory scale, and the scale/offset read and write at `SCALE_PRE_POST_ADR`. I'll also confirm that the form's borders and bracket lines still render at the same widths, and that the special-character check still counts periods and rejects the same inputs.